Across the service classes, nearly every method that hands back a JSON stream ends the same way. It stores the result of CommonUtils.WriteJson in a throwaway local, named variously ss, stream, result, SOutPut, objStream, and so on, and then returns that local on the next line. This is noise that makes the endings inconsistent and harder to scan. The wanted outcome is that these methods return the serialized response directly and behave exactly as before.

In this planner/event file, methods like DeleteEventTemplateDetails, ValidateEventParticipants, InsertEventDetails and FetchEventDetailsBasedOnEventCode build a Response object, sometimes inside try/catch blocks that set Response.result = false or swallow the exception. They then assign CommonUtils.WriteJson(Response) to a local Stream and immediately return it. The local adds nothing: it is never read again, never disposed or inspected, and it is declared after the try/catch, so it has no scoping role. Returning the call expression directly is the same at runtime, keeps the Stream return type, and leaves the exception handling above it untouched.

I keep this purely mechanical. I don't fold in tidying of the empty catch blocks or the rethrowing catch clauses I see elsewhere, because that would change behaviour and belongs in its own change. The same pattern shows up in many sibling service files, under whatever name each author picked, so I apply it there too for consistency. That includes the one that spells out System.IO.Stream. No new tests are needed beyond confirming the project builds and that existing endpoint tests, if any, still get identical JSON bodies.